After moving to a newer Vortice Direct3D11/DXGI package, the viewer's rendering helpers no longer compile. The resource descriptions, such as texture sizes, array sizes, slice indices and sample counts, now take unsigned values, and our code passes signed ints. The 3D view and its content loading need to build again on the new package, with the same rendering as before.

In this content-loading helper, the depth texture array is created from a Texture2DDescription whose ArraySize, Width and Height are set from the int values texCount and texSize. Each per-slice depth-stencil view sets FirstArraySlice from the loop index i, and the shader resource view sets ArraySize from texCount. The updated Vortice structs expose these fields as uint, and C# does not implicitly convert int to uint, so every one of these assignments fails to compile. I could change texCount, texSize and the loop counter to uint. That would ripple into callers and into arithmetic elsewhere in the class that probably expects ints. An explicit (uint) cast at each point where a value goes into a description is the smaller fix, and it matches how I'm handling the cascade shadow helper and the other render-target helpers.

The casts are only sound if texCount and texSize are never negative. A negative value would wrap to a huge unsigned number and probably make texture creation fail, so I should check where they come from. The remaining fields, MipLevels, MipSlice and the other FirstArraySlice, are literal constants and convert on their own. For a test, I'd confirm the project builds and that shadow rendering with several depth slices still looks the same.